Reading cells from the Excel panel is fragile. Non-text cells, such as numbers or dates, fail when read as strings. The value search also misses cells whenever the used range doesn't start at A1. Reads should always return text or null, and the search should cover every used cell.

The cell-reading helpers are declared to return String, but they hand back Value2 as is. That works when the cell holds text. When the cell holds a number or a date, Value2 comes through as some other type, and the conversion to String fails at runtime. In getRange a null Value2 has to stay null, so I check for null before calling ToString. The per-cell helper already checks Value2 against null before returning it, so there I only need to call ToString on the value.

getValueRanges sets its search area from A1 to the cell at the used range's row count and column count. Those counts measure the size of the used range, not where it ends. If the used range starts at, say, C5, the search area stops short of the last used row and column. I'll add the range's starting Row and Column and subtract one, which gives the true last cell.

Tests should read a numeric cell and an empty cell through both helpers. They should also search a sheet whose data sits away from A1 and confirm values in the final row and column are found.